The network monitoring provider has misleading names. Two private methods, one that reads the captive portal state and one that compares network interface snapshots, carry an "Async" suffix, yet both are synchronous and return plain values. Inside the interface comparison, the freshly taken snapshot is called "previous", which reads backwards next to the stored baseline. The captive-portal log line repeats the wrong name. Anyone reading the code or the logs is pushed toward the wrong idea of what runs asynchronously and which snapshot is old. I want names and log text that match the behaviour, with nothing else changed.

Right now GetCaptiveStatesAsync returns a CaptiveStates straight from the Network List Manager query, and DetectDifferencesAsync returns void. Neither one returns a Task or awaits anything. Both callers, the startup path and HandleNetworkAddressChanged, call DetectDifferencesAsync without await and then await GatherNetworkInformationAsync. That looks like a forgotten await, and a reader might be tempted to "fix" it. The suffix is the real problem. It breaks the convention and invites exactly that mistake. Making the methods truly async is the other option, but nothing in them does I/O that has an awaitable API, so dropping the suffix is the honest fix.

Inside DetectDifferences, the local filled from NetworkInterface.GetAllNetworkInterfaces() is the current snapshot. The stored NetworkInterfaces field is the previous one. The local is called previousNetworkInterfaces anyway, and the loop variable that walks it is called newInterface, so the two names contradict each other. I'll rename the local to currentNetworkInterfaces everywhere it appears: the initial assignment when the field is null, the foreach, and the final reassignment after the in-place nulling. The comments about removedInterfaces aliasing the field and being replaced with the fresh snapshot already describe things this way, so they stay accurate.

The log message inside the captive check has to change as well, to "GetCaptiveStates - Testing for the captive portal.". Otherwise the logs would name a method that no longer exists. The DetectDifferences debug message already uses the unsuffixed name, so it stays as it is. Since both methods are private, the only callers are in this class: the one call to GetCaptiveStates in GatherNetworkInformationAsync, and the two calls to DetectDifferences. I should still search for any reflection or log-parsing that matches the old strings. That is probably none, but anything that greps logs for "GetCaptiveStatesAsync" would need updating.

Behaviour has to stay identical. Call order stays the same, DetectDifferences still runs before GatherNetworkInformationAsync, and the alias-then-replace logic in the comparison is untouched. This belongs with similar naming cleanups elsewhere, like renaming bypassIp to systemAddresses in the network-changed handler and num to packed in the state poll. Those are separate edits with no coupling to this one.

A test for this is mostly about preserving behaviour. DetectDifferences with a null baseline should set NetworkInterfaces to the fresh snapshot. With a baseline, it should still report added and removed interfaces the same way and then replace the field. The captive-state log line should carry the new method name. A build is the main check that no caller was missed.